Two directory-related user maintenance jobs misbehave. When several accounts share a username and more than one of them could be the user the directory reports, the duplicate-username cleanup can fail instead of keeping one account and renaming the others with an "_old" suffix. When directory sync finds a new e-mail for a user, the address moves onto the user's notification account, but the code that follows depends on a return value whose meaning is muddled. Both paths should behave predictably and be covered by tests, so that directory-backed installations keep working.

The duplicate-username cleanup groups users whose names collide. When Windows authentication is on, it asks the directory which account the name really belongs to, then picks the active user with `SingleOrDefault(user => user.Domain == windowsUser)`, falling back to `usersWithSameName[0]`. `SingleOrDefault` throws as soon as two users in the group match that domain value, so the whole rename pass can probably die on exactly the messy data it exists to clean up. I'll switch to `FirstOrDefault`. The first matching user is kept and everyone else is renamed, as they would be with a single match. I won't try to pick a "best" match among equal candidates, because nothing in the data ranks them.

The e-mail sync path has a quieter problem. `NotificationService.UpdateEmailAddressAsync` is documented as returning the id of the user, and it does return `userId`. The caller stores that in `newEmailAccountId` and passes it to `_userDatabase.GetAsync`. So it works only because the value is really a user id under the wrong name. I'll make the method return the account key it updated, to match what the caller expects, and fetch the saved user with `user.ID` directly. While there, the user context scopes created from `_userContextScopeFactory.FromUserId` are never disposed, so they get `using`, and so does the `WindowsIdentity` in the Windows-only overload.

For tests, I want a directory I control. The real `IWindowsUserFinder` hits Active Directory, so I'll write a small fake. It resolves every name to one fixed account, returns a fixed e-mail from `TryGetUserInfo(ServerUser)`, and throws on the overload the code under test shouldn't reach. I'll register it in a child lifetime scope and resolve `UserService` from there. The rename test also has to flip the global `AuthenticationType` to Windows, and restore it in a `finally` so other tests sharing the database aren't affected.

The rename test creates three users whose names differ only in case and in the domain prefix, with the directory reporting the `DOM\` form. It should pin down the whole outcome, not just "didn't throw": the second user keeps its name, the first becomes name plus "_old", and the third gets "_old1". That checks both which user survives and that the suffix counter keeps the renamed names apart. Ordering by id makes the assertion stable.

The sync test seeds a user with a primary e-mail account and an automatic-notifications setting pointing at it, then runs `UpdateUserDetailsFromActiveDirectoryAsync` with a new address. Afterward I expect two accounts for that user, both holding the new address: the newly added one and the notification account rewritten in place. The notification setting should still belong to the user and still point at the original account key. That is what would catch a mix-up between account keys and user ids. The test needs the `Timelines` namespace for the entity types. I'll also look over the nearby cleanups separately. One is the duplicate `GRANT_OVERTIME` added alongside `REVOKE_OVERTIME` for users who already have overtime. Another is a catch-all that swallows cancellation. The third is a duration computed from `.DateTime` parts. They don't affect these two tests.